On machines whose culture doesn't format dates as month/day/year with a 12-hour clock, contacts with no birthday or anniversary get "1/1/1" written to the Yahoo CSV export. Unset dates should leave the field empty on every culture, so the exported file is correct everywhere.

Today the Birthday and Anniversary blocks decide whether a date is "unset" by calling ToString() on it and comparing the result with the literal "1/1/0001 12:00:00 AM". That string only comes out under a culture using month/day/year with AM/PM. Anywhere else, for example day/month/year or a 24-hour clock, the comparison fails. The default date is then treated as real and is written from its Month, Day and Year parts as 1/1/1. The cause is comparing culture-formatted text instead of the value itself.

I'll compare directly against DateTime.MinValue, which is what the default date is, independent of culture. Pinning the string check to the invariant culture would also work, but it is still indirect. The existing null checks around these blocks probably do nothing for a DateTime, but I'm leaving them alone. The comments need updating to match. A test should run the export under a non-US culture and check that default dates give empty fields while real dates still come out as unpadded month/day/year.